When a period's berats are uploaded from the workflow panel, the check for inconsistent organization identifiers in the books' file names seems to check nothing, so mismatched books can reach GİB. The check should cover every book of the period, both before and from 2019/01, and stop the upload when any two disagree.

Before the upload, the panel builds `ilgiliDefterStatuleri` from `YevmiyeDonemi_201901_Ve_Sonrasi_Mi`. The old comment said that from 2019/01 the two inventory book statuses are added. The list is passed to `FileNameConsistency` as the set of book statuses to compare. The values in it, though, are GİB's book operation types ("1" Kebir, "2" Yevmiye and so on), which is what the berat's defterişlemetürü carries. No book row holds one of those as its status, so the filter probably matches no rows and the consistency check passes no matter what the file names say.

I could try to map the operation types onto real statuses. But the purpose of the check is to find any disagreement between the books of the period, so the simplest correct scope is all of them. I will pass `Nothing` to `FileNameConsistency` and rewrite the comment to explain why. I still need to confirm that `Nothing` means "no filter" inside `FileNameConsistency`. A test on the next seeded period should give one book an off identifier and expect `E_FILE_NAME_INCONSISTENCY` with the upload stopped. It should also show that consistent names let the upload go on, for periods both before and from 2019/01.